The Item Master upload page accepts an Excel file, but the sheet's rows are never actually imported. On machines without the Jet or ACE Excel driver, the read fails. Uploading an item sheet should create the items and report how many records were imported.

Today the page builds a Jet connection string for .xls files or an ACE one for .xlsx files. It reads the sheet with `OleDb.OleDbDataAdapter`, selecting `ColList` from `[SheetName$]` and filling `dt`. That binds to the System.Data.OleDb adapter, so the read only works where those drivers are installed. The existing test only checks that a non-Excel file is refused and that the uploaded file is saved, so it never exercised the import. The movement upload probably reads sheets the same way and needs the same fix.

I would rather not rewrite each page's reading logic. My plan is to keep the adapter's shape: construct it with the select text and the connection string, then call `Fill`. I drop the `OleDb.` qualifier so the name resolves through the file's imports. That means the imports and the replacement reader still need checking, and whether `.xls` files still work needs a look.

Tests should upload a generated workbook and check the counts:
- The first upload reports "Imported:2/3 records" and the second reports "Imported:0/3 records".
- The imported items show their description and barcode.
- A row with no type is skipped.